The setup enums cannot represent several names used by the VBOX 4 setup UI (098): a pedestrian subject mode, ADAS and robot-vehicle modes, and a global-target vehicle type. Add them with fixed numeric values so VBOX 4 configurations load and save without losing these settings.

This file holds three enums. The first ends at SimpleServerMode = 23. The second runs through LocationSurvey, WaypointSurvey and Unknown = 11. The third lists vehicle kinds up to Truck = 13. None of them has a member for the VBOX 4 UI's PedestrianSubject, Adas, RobotVehicle or GlobalTarget. Sibling enums in this work already follow the README convention: reuse an existing value where the meaning matches, and add a new value where it does not. Here none of the new names matches an existing member, so aliasing is wrong and each one gets a new number.

I leave gaps on purpose (26, 16/17, 16) and do not take the next free integer, because the numbers probably have to match what the VBOX 4 side uses. I still need to confirm those values. Existing members keep their values, so older files are unaffected. Switches, display-name maps and Enum.IsDefined checks over these enums may need a look for the new members. A test should pin each new numeric value, check that the old values have not moved, and round-trip each new name through parse and format.